The shared common library now lives under the SF.Common namespace, not SYDENOR.Common. The shiny challenge album indication presenter still imports the old namespaces, so it won't compile against the renamed library. Update it so it builds and behaves exactly as before.

This presenter imports SYDENOR.Common, SYDENOR.Common.Utils, SYDENOR.Common.UI, SYDENOR.Common.View and SYDENOR.Common.UI.ViewContext. The types it uses from those namespaces now resolve under SF.Common with the same sub-namespace layout, so the old imports break the build. The fix is a one-to-one rename of each using directive: same sub-namespaces, same order, and none added or dropped. The rest of the presenter stays as it is. I won't use type aliases or a global using to bridge the two names. Other files across Profile, Clans, ElevatorMiniGame, WheelOfStarsV2 and more are being renamed the same way, so a plain rename keeps everything consistent.

This has to happen across the whole solution at once. That includes aliased imports such as the IViewContext alias elsewhere, and also subnamespaces this file doesn't use, like Time, Extensions, Controllers.Infra, Exceptions and ModelAccess. A leftover SYDENOR reference would fail compilation. The real test is a clean build, plus a search confirming no SYDENOR.Common references remain. Behaviour should not change.